Several test classes repeat the same few lines to read the names a combo box offers: the renter list on the renter info screen, the equipment offered when scheduling a checkout, and the equipment list after a delete. The shared test module already does this for grids, but only for grids. I want one shared way to read a column's values from whatever a grid or a list shows, so these tests stop carrying their own copies and any later fix happens in one place.

In this test class, the private Renters function casts cboRenter.DataSource to a DataView, walks its DataRowView rows and returns the "Name" values as a list of strings. The add and delete tests use it to check that a renter shows up in the dropdown or is gone from it. RentalTests has Offered, which does the same for ComboBox1 with "EquipmentName", and EquipmentInfoTests inlines it once. The Db module's Column does exactly this, but it takes a DataGrid, so combo boxes can't use it.

I'll widen Column's parameter to Object and call DataSource on it late-bound, then replace Renters with Column(screen.cboRenter, "Name") and delete Renters. I considered adding a second overload that takes a ListControl, but that copies the body, and DataGrid and ComboBox share no base type that exposes DataSource. Late binding only compiles if Option Strict is off for the test project, so I still need to check that. The existing grid callers should keep working because they pass a DataGrid, which is still accepted as an Object.

Behaviour should match the old helper. Rows come back in the view's order. A data source that isn't a DataView fails the cast the same way as before, and so does a null name in CStr. The one new risk is passing something with no DataSource member at all, which would fail at run time rather than at compile time. That is acceptable in test code. The existing Contains and DoesNotContain assertions are the check, and they need to pass unchanged for the renter, equipment and rental screens.